The Campus channel model's Media property stops resolving to the campus list media type once the API models gain a namespace with the same simple name. The build breaks or the property binds to the wrong thing. The property must keep the Campus.List media type and still serialise as "media".

Today the file imports Bravatec.Core.Models.Api.Campus.List at the top and declares both the _media field and the Media property as List<Media>. The models now gain a Bravatec.Core.Models.Api.Media namespace. C# looks up a simple name through each enclosing namespace before it reaches file-level using directives. From inside Bravatec.Core.Models.Api.Campus, the lookup reaches Bravatec.Core.Models.Api and finds the Media namespace first, so the name means a namespace where a type is needed.

I could alias the type with a using, but writing List.Media is simpler. From inside the Campus namespace, List resolves to Campus.List. Because it has no type arguments, it does not clash with the generic List<T>. With the type qualified, the import is no longer used, so I drop it. The JsonProperty("media") name and OnPropertyChanged(nameof(Media)) stay as they are. Other files that relied on Campus.List implicitly probably need their own usings.

A test should show the project compiles. It should also show that a channel object with media round-trips through JSON under "media" and keeps the Campus.List media type.